When a reference point class code falls outside 0 through 4, the relationship keeps whatever destination table it had from an earlier row. It should instead end up with no destination, the same as when the code is null, so stale targets are never queried.

The code converts oReferencePointClass.FieldValue to an integer and maps codes 0 through 4 to a destination table name. Any other number leaves sDestinationTableName empty. When the name is set, the destination table and fields are assigned and SetupQuery(oSourceData) runs. But nothing clears DestinationTable on the empty-name path. Because this object is reused across rows, a row with an unmapped code silently inherits the previous row's destination. The existing comment even describes that carry-over, and I want it gone. A null code returns early, and the intent is for that case to mean no destination, so out-of-range codes should match it.

The fix is to add an else branch that sets DestinationTable to null, and to update the comment to say the relationship has no destination, as for a null code. I still need to check that the early-return path for a null code really leaves no destination, and that consumers of DestinationTable handle null without throwing. A test should process a valid code and then an unmapped one such as 5, and assert that DestinationTable is null afterward.